Window declarations across the client mix several style vocabularies: composite flags like STYLE_APP_WINDOW, ToolWnd, HW_* and WndStyle values, with taskbar and topmost behaviour folded into Style. We want every window, including the logistics print-template picker, declared consistently in terms of standard Win32 window styles and extended styles, keeping today's appearance and behaviour.

The print-template picker, LogisticsPrintWindow, is declared today with Style = Style.STYLE_APP_WINDOW. That is a composite value, and it probably means "an ordinary overlapped window that gets its own taskbar button". The flaw is that it bundles a window style and an extended-style concern into one enum. The same thing happens elsewhere: HW_FIX_TASKBAR, WndStyle.TOPMOST and Style.TOOL all mix the two. I will split it apart. Style becomes WS_OVERLAPPED, and ExStyle becomes WS_EX_APPWINDOW. This follows the Win32 split, so each window says plainly what it asks the OS for. The other option would be to keep the composite names as aliases. That would leave two vocabularies in use, which defeats the cleanup.

Width, height, title and view stay the same. The enum and attribute changes themselves live in other files, and every user has to be converted at once, or the build breaks. A check should confirm that the picker, including in "prev" mode, still opens at 400×635, shows a taskbar button, and is not topmost.